The vehicle and to-do tests are unreliable and start from the wrong place. Setup first creates an ADMIN password, which the shipped product never does. Forms left open by an earlier test carry over into the next one. The checks on what got handed to the folder/WhatsApp opener read its log at once, even though the opener runs separately, so they can race. The policy test never reopens the policy window to confirm the saved state, and the to-do test never confirms that the expiry date stays empty. I want the tests to start from the product's real state and to check these outcomes reliably.

Today `OpenBilling` resets `Failed`, makes a fresh app folder and accounts database, then drives `frmusersetup` to set a first ADMIN password before showing `frmBillMDI` and logging in with that password. That is not the state the product leaves behind, so every test runs on a setup users never see. Setup also never closes whatever forms an earlier test left open, so state can carry across tests.

I will close every form in `Application.OpenForms` at the top of setup, working on a copied list because closing changes the collection. I will drop the user-setup step and log in as the shipped ADMIN, with the password box left empty. After the `BillUser` assertion I will call `MsgBoxes.Start()` again. Any message raised while logging in is then not counted by a test that later reads `MsgBoxes.LastSaid`.

The opener checks use `Opened()`, which reads `OpenedLog` once. The opener runs apart from the test, so the log may not be written yet when the read happens. I will replace `Opened()` with `AssertOpened(text)`. It polls up to 60 times with a 50 ms sleep, stops as soon as the log contains the text, and then asserts in the same way the old check did. That gives a bounded wait of about three seconds instead of a fixed sleep. Putting the wait and the assertion in one helper keeps every caller consistent: the folder button in the vehicle master, and the WhatsApp actions in the reminder, to-do and expiry tests. Setup deletes the log at its end, so leftover content cannot satisfy the poll.

In the policy test, the `NewVehicle` callback currently does everything inside one `frmVehInsurance` session. I will let that callback add only P-1. The rest (the second policy, the duplicate and unexpired-policy messages, the edit and the delete) goes into an `OnDialog(Of frmVehInsurance)` handler that closes the form at the end. The handler runs when I click `btnPolicy` on row 0 of `frmVehMaster.dgEntry`. This reopens the window from the master grid, so the grid setup in `frmVehInsurance`'s load runs twice and the later steps work on data reloaded from the database rather than on in-memory state. The assertions on `said`, `edited` and the final table stay as they are.

For to-dos, the third entry gets an extra argument to `NewToDo`. That helper's signature probably needs a fifth parameter, and I still need to check what it controls. The table check will also select `Exp_Date` and expect it empty in all three rows, which pins that saving does not write an expiry date. This ties to loading in `frmToDos`: the record loader will set `dtpDueDate.Checked = True` after assigning the due date, so a loaded record shows its due date as set. The loader's comment says the checkbox reflects whether `Exp_Date` is null, so I need to be sure the null case is still handled there.

Alongside this, the grid column lookups in `frmToDos`, `frmToDoExpiry`, `frmVehMaster`, `frmVehInsurance` and `frmVehReminder` will have their names spelled in the casing that is probably used in their queries, such as `Entry_No`, `pKey` and `ncb_rate`. The reminder form notes that every column it names from that point on must exist in both of its queries. I still need to check that each new spelling matches the query that actually feeds that grid.